The SQL report that summarizes confirmed orders over a date range shows wrong quantities. Sale lines are matched to quota lines without checking that they are the same clothing item, so sold amounts multiply across items. The per-type stock totals (dhnums, bhnums, phnums, dxnums, mdnums) are bucketed by depot ID rather than by depot type. Both need to report correct figures.

Right now the query joins u_sellsub to u_sell only on vicesub.code = vice.id. Since mainsub is also a per-item detail table, every sale line for a sale gets paired with every quota line for the quota. Any downstream sum over vicesub then counts each row once per mainsub row, and the numbers grow with how many items are on the order. Adding the condition vicesub.clothing_id = mainsub.clothing_id to the existing LEFT JOIN's ON clause ties each sale line to its matching quota line. I keep it in the ON clause and not in WHERE, because in WHERE it would drop quota lines that have no sale and quietly turn the LEFT JOIN into an inner one.

The dhnums through mdnums buckets test yp.depot_id against 0 to 4. Those look like depot type codes, not row IDs, which fits with zych_nums using depot.d_type ranges. So I switch the tests to yp.d_type. I still have to confirm that whatever builds yp actually projects a d_type column. The test for this report should check that reply.Sql(0) contains both the yp.d_type comparison and the clothing_id join condition. The other checks on that report should stay as they are, including field order such as zych_nums at index 17.